The checked-items, selected-items and selected-indices collections of the list view each carry their own copy of the same lazy list: build on first use, hand out Count, indexer, Contains and enumeration from it, and drop it when the control invalidates it. The copies have already drifted; the checked collection has no ClearCache while the other two do. I want one shared behaviour for these read-only lists, so a fix or addition lands in all three, while every public member behaves exactly as it does today.

Today the checked item collection holds its own listView field and a nullable cache list. A private Items property fills the cache by calling AddChecked on listView.Items, and Count, the indexer, Contains, IndexOf and GetEnumerator all read from it. Invalidate sets the cache to null. The selected-item and selected-index collections repeat this almost line for line, differing only in how the list is built. Both also expose a ClearCache that simply calls Invalidate. The only real variation is the build step, plus the selected items' Contains, which asks SelectedItemKeys directly instead of searching the list.

I'll move the cache, the guarded constructor, Count, the indexer, enumeration, Invalidate and ClearCache into an abstract generic base class. It exposes the list through a protected Elements property and asks subclasses for a single Build method. Contains becomes virtual so the selected-items collection can keep its set lookup, null check included. IndexOf stays on the two item collections, because an index lookup on the index collection would mean something different. I'm not just adding ClearCache to the checked class, because that would leave three copies to drift again.

The internal Invalidate and ClearCache keep their names, so the control's call sites should probably compile unchanged, though I still need to check them. The checked class now gains ClearCache as a side effect, which is harmless. Tests should pin down that Count, indexing and enumeration order match before and after, that a rebuild happens after Invalidate, that selected Contains(null) is still false, and that checked items still include child items in display order.